In the dispersions grid, trying to subtract from a row whose type cannot take subtractions does not reliably show the "cannot deduct" message. The guard checks structure types that no longer match the rows that can't take subtractions, which are windows and bridges. The Add button also asks for the wrong kind of element. Windows and bridges should always be refused with the message, and Add should open the opaque-structure selection, consistent with the rest of the control.

Today the detraction routine loops over the rows and then reads column 16, which holds the structure type. If that type equals E_CASSONETTO_CON_VETROCAMERA or E_STRU_VETRATA_VERS_AMBIENTE_APERTO_ENTRO_TERRENO, it shows Non_è_possibile_detrarre_una_s and exits. Elsewhere in ctrDispersioni the type checks now use FINESTRA, PONTE and OPACA. For example, the deduction-validity check already rejects PONTE rows, and the window handling keys on FINESTRA. So this guard is probably comparing against values that no longer identify the rows it means to block. I'll switch the two comparisons to FINESTRA and PONTE and keep the same message and early Exit Sub. I won't add the old values alongside the new ones, because that would keep a mixed scheme in one place. For the same reason, btnAggiungi_Click should raise SelezionaStrutture with E_TIPO.OPACA rather than E_PARAMETRO_DISPERSIONI, so the selection dialog gets an element kind the Select Case handlers recognise.

The comparison is against CellValue, so an empty or unexpected cell simply falls through and the subtraction proceeds. A test should confirm three things. Rows typed FINESTRA or PONTE trigger the message and nothing is subtracted. An ordinary opaque row still proceeds. Clicking Add raises SelezionaStrutture with OPACA. Other callers of SelezionaStrutture still need a look for the same mismatch.